The project needs open/save file dialogs that carry an extra panel of our own, for example for camera files or SR Live Metadata files. The Win32 type definitions don't yet describe which kind of dialog to open, how the file list starts out (icons, details, thumbnails and so on), or how the embedded panel is placed.

The Win32Types namespace in this file currently ends after its existing definitions. The new FileDialogControlEx base class uses FileDialogType to choose between SaveFileDialog and OpenFileDialog, and it exposes a FolderViewMode property, FileDlgDefaultViewMode, defaulting to Default. Positioning the user control inside the legacy dialog will probably go through SetWindowPos, so that needs typed flags. I add these as enums in a second Win32Types block rather than as bare constants scattered in the dialog class. That way the dialog code, and any other interop file, can refer to them by name.

FolderViewMode values are WM_COMMAND IDs sent to SHELLDLL_DefView, 0x7028 through 0x702E. They only apply to the old dialog, which the dialog opens by disabling AutoUpgradeEnabled because only that dialog can take the added panel. SWP_Flags is a uint [Flags] enum so values combine and match the SetWindowPos signature. I keep it internal because it is an implementation detail, while the two dialog enums are public, since callers set those properties. AddonWindowLocation and ControlsId are also referenced and probably still need defining somewhere. A test should check that each view mode sends the right command ID and that save versus open creates the matching dialog type.